When a user tries to delete an element that the IGMP protocol depends on, the reported error is a generic "element may not have been auto-removed" message. Across protocols (PIM, OSPF, DHCP, MSTP, IGMP), the same refusal produces inconsistent, sometimes misleading codes. Users should get one clear message telling them to remove the enabled protocols first.

In the IGMP protocol class, CanBeAutoRemoved always refuses and records NCErrorCode.ElementMayNotHaveBeenAutoRemoved. The handler that reacts to a service being removed from a virtual router records the same code when the service matches and one of the SelectedVirtualRouters is involved. Both are the same situation: deletion is blocked because IGMP is still enabled. The current code doesn't tell the user what to do next. The other protocols are moving to deleteFailedRemoveEnabledProtocolsFirst for the equivalent refusals, so IGMP should use it as well.

I'll swap the code in both places and keep the arguments (the element or Service, plus this) and the return values as they are. I don't want a new IGMP-specific code, because the point is consistency. ElementMayNotHaveBeenAutoRemoved may still be used elsewhere, and whether it can be retired needs a look. A test should delete a virtual router's service that IGMP uses and assert that the result carries deleteFailedRemoveEnabledProtocolsFirst. A second test should assert the same code when CanBeAutoRemoved is called.